The routine that loads geological data into geo_DB copies the same db pointer into a separate void* local before each of the four read calls: holes, RGE, SGG and ground codes. That is clutter. It hides the fact that every reader gets the same database handle. The cast should be passed directly, so the load sequence reads plainly and is easier to maintain, with behaviour unchanged.

Right now the method clears geo_DB.holeList, builds a HoleInterface and a GroundInterface, and before each ReadFromRC, ReadRgeFromRC, ReadSggFromRC and ReadGrCodeFromRC call it assigns db to a fresh void* local (pointer, pointer2, pointer3, pointer4). It casts that local to IntPtr. None of these temporaries is used again, and each holds exactly db. The indirection adds nothing. Since db is already a pointer in this unsafe context, casting it straight to IntPtr gives the same value. I would rather inline the cast than keep one shared local, because the name "pointer" says nothing more than "db" does.

The early-return-false after each failed read stays as it is, as do the Clear calls and the interface construction order. Nothing else in the method depends on the temporaries, so no other code has to change. Any test should confirm that each reader still receives the same handle, and that a failure at any stage still returns false before later lists are populated. That is probably best checked with an existing fixture database if one exists.